The game manager carries redundant Unity calls: one scene lookup takes `.gameObject` of what is already a GameObject, and one child lookup wraps a Transform in `.transform`. These chains are noisy and misleading. Simplify them so the code is clearer, with no change in behaviour.

In the load branch, the code finds "ControllerHub" with GameObject.Find and then calls .gameObject on the result before SetActive(false). GameObject.Find already returns a GameObject, so that step only returns the same object. In textEnd, the chain goes Find("UI").transform.Find("end").transform.Find("continueText"). Transform.Find already returns a Transform, so the second .transform is also redundant. I drop both steps. Each call still resolves to the same object, so the result is the same. A reader no longer has to wonder whether a type change is hidden in those chains.

I am not fixing anything deeper here. If "ControllerHub" or "end" is missing, this still throws a null reference just as before. textEnd also still depends on endTransAni being set from the level 3 branch. No test is needed beyond checking that the controller hub hides and the continue text shows as before.